In the switch in D3Simulator.Controller that maps keys to character values, the "steadyaim", "archery" and "snipershoot" cases each declare a throwaway local (h, h1, h2) only to stringify it. Tidy these cases so they read like the others, with identical output.

Today each of the three cases converts a CharacterData field with Convert.ToInt32, stores the result in its own local, and returns that local's ToString(). The locals h, h1 and h2 exist only because every case label shares one switch scope, so each needed a different name. Nothing else reads them, and the numbering is noise next to the one-line returns in "maxdmg" and "weapontype". I will inline the conversion into each return. The call order and the result are the same, so a boolean or numeric field gives the same string as before. I am not switching to the field's own ToString(), because a bool would then give "True" and not "1", which could break whatever parses these strings.

Nothing outside the method should need to change. A test should pin the strings these three keys return, for example "1" and "0" when the fields are booleans, whatever their type turns out to be.